The reward settings screen cannot use the percent-wise reward. Loading it does not bring back the saved percentage. Saving it fails at the point where the percent row is written to tb_reward_settings. The screen should load and store the percent value the same way it handles slab values, so that loyalty rewards configured by percentage actually persist.

Today the screen reads the stored percentage with "SELECT top 1 Percent from tb_reward_settings ..." and saves it with "INSERT INTO tb_reward_settings (category, Percent) ...". The column is named Percent, which is a reserved word in the SQL dialect here because of TOP n PERCENT. Left bare, the parser treats it as a keyword instead of a column, so both statements are malformed. The slab queries use slabAmout and offerAmount, so they are unaffected. That explains why only the percent side breaks.

Renaming the column would also fix it, but that means a schema change and touching every other query that uses it. Bracket-quoting the identifier as [Percent] keeps the schema and fixes both statements in place, so I'll do that. The save path runs "DELETE FROM tb_reward_settings" before the inserts. If the percent insert throws, the table is left empty, so fixing that insert also protects the slab rows. The rest of the project probably has other raw Percent references in reports or billing, and those still need a look.

A test should save a percent value, reload the form, and check that txtPercent shows the saved value. It should also confirm that the slab rows survive alongside it.